In the player build program, some local names in the boot-config GUID setup and in plugin collection are too vague to read easily. The list of action inputs is just `list`. The C# action's context parameter is `obj`. The collected plugin output paths are `nPaths`. A reader has to trace each one back to see what it holds. I'd like these renamed to say what they are: the inputs of the GUID action, the action context, and the plugin files being copied. Behaviour, the inputs passed, and the order they are passed in must stay exactly the same. This is purely for readability.

The boot-config setup builds a list of NPath values and passes it as the inputs of the "AddBootConfigGUID" C# action. The list holds BootConfigSrc first, then every file under the data folder, then the managed assemblies, and then InputDataPath when it is not null. It is named `list`, which tells a reader nothing, even though the comment above it talks about "inputs". The callback WriteBootConfigAction takes its CSharpActionContext as `obj`. It reads Inputs[0], appends a "build-guid=" line with a GUID in "N" format, and writes the result to Targets[0]. The plugin setup method gathers the results of SetupCopyPlugin into `nPaths`, both for package plugins and for the Burst plugin files and directories, and returns that list.

I am fixing names only, not behaviour. `list` becomes `inputs`, matching the comment and the parameter it feeds. `obj` becomes `context`, which matches its type. `nPaths` becomes `pluginFiles`, since it holds the copied plugin outputs. I prefer renaming to adding comments, because the comment above the input list already explains what it is for, and only the variable name lags behind. I am also not reshaping the code, for example into a collection initializer or LINQ. Keeping the statements as they are makes review trivial and keeps the input order obviously unchanged.

Order is the one detail that matters here. WriteBootConfigAction reads `Inputs[0]` and assumes it is the boot config source. So BootConfigSrc has to stay the first item added to `inputs`, and it does, because only the names change. The conditional add of InputDataPath also stays guarded by its null check. In the plugin method, the `continue` for plugins the code is not interested in, and the guard on BurstPluginSourcePath being non-null, are left untouched.

All three names are locals or a parameter of a static private callback. WriteBootConfigAction is passed to AddCSharpAction as a method group, so the parameter name is not part of any call site. No other code should need to change, though a quick search for any lambda or reflection use of these names costs nothing.

No new test is needed. Existing build tests should still pass, and the boot config output should still be the source text followed by a single build-guid line. If anything is pinned down, it is that the GUID action's first input remains the boot config source, so a future reordering of the input list would be caught.